The Flash-style event layer has no standard event type that means a display object is being disposed. It also has no way to drop a queued event of a given type for a given target. Callers being ported to this event model expect both, and they need them to compile and behave sensibly during teardown.

Right now Event carries a Cancelable flag, some members I am not touching, and an empty virtual Dispose marked NoInlining. There is no shared string for a disposal event, so any code that wants to signal or listen for teardown would have to spell out its own literal. There is also nothing callers can use to cancel a pending event for a target. I am adding a DISPOSE constant with the value "dispose", following the Flash convention of string type constants on Event. I am also adding a static RemoveEventFromQueue(type, target).

As far as I can tell, events here are delivered when they are raised rather than queued, so nothing ever waits. The honest implementation is therefore an empty method, and its doc comment says so. Building a real queue just to support removal would add machinery nothing else uses. Callers elsewhere probably need updating to use the constant and this call, and that needs a look. A test should pin down the "dispose" value and check that calling RemoveEventFromQueue with any type or target, including null, does nothing and does not throw.